The generated protobuf message classes for the device-management RPC (ConnectIpReq, DisconnectReq, the IP discovery requests, ModifyFailoverReq, the DM request wrapper and the various device command/response messages) do not build. Their properties, constructors, merge and serialization code refer to per-message storage and a construction hook that no longer exist, so every reference fails. The messages need to compile again and keep behaving as normal protobuf messages: fields round-trip, optional scalars report presence, and unknown fields survive a parse and re-serialize. Nothing that uses them can build until this works, including the sibling state-change and system-info message code.

Most message classes in this namespace end with their last method and a closing brace, and their private state is missing. The rest of each class is standard protobuf C# output. It probably still reads and writes fields such as deviceApiType_, username_, failoverLevel_ and reqType_. It probably tests and sets bits in _hasBits0 for optional scalars, appends to _unknownFields when parsing, and calls OnConstruction() from its constructors. None of those members is declared, so the compiler stops at each class. The fix is to give each class the exact members its own body expects, with the right types and names.

I want to declare them at the tail of each class body rather than rewrite the accessors or regenerate the file, because the rest of the generated code is intact and depends on those specific names. For each message I take the members from what its body uses. I add _unknownFields of type pb::UnknownFieldSet. I add _hasBits0 as an int only where the message has scalar fields with explicit presence; messages carrying only strings or submessages, such as DisconnectReq or the Gid-only device commands, do not get it. I add a partial void OnConstruction() so the constructor call compiles, and it still leaves room for a hand-written partial part to hook construction. Then I add one backing field per proto field. Types have to match how the accessors use them. Enum-typed fields such as deviceApiType_ and error_ appear to be stored as int, while reqType_ is held as DmReqType directly. Counters like failoverLevel_, priority_, requestId_ and cmdId_ are uint, and Gid and the nested request messages are stored as their message types.

Names have to be copied exactly, odd ones included. The DM request wrapper's disconnect submessage field is spelled disconnnectReq_ with three n's. Why is unclear, but it must match whatever its property reads, so I keep it as is rather than "fixing" it and breaking the accessor. The same goes for deviceIdToBeReplaced_, useCredentialsToInitialize_ and the other long names in ConnectIpReq and the discovery requests.

Some classes need less. The two documented variants, the port-range probe without a UseCredentialsToInitialize field and the login-credential one whose ModifyOnDevice travels separately, only lack the construction hook; their storage probably lives elsewhere in the class, which I should confirm before adding anything. The two empty trailing messages get just the unknown-field set and the hook. I must not declare any member twice, since a duplicate is just as fatal as a missing one. So for each class I check what is already there before adding to it.

Other generated files need the same kind of repair. In the saved-view state-change messages, classes like MapPanelNavigate and MapPanelSetROI are declared sealed but not partial. They have to become partial before a partial method declaration in them is legal. One wrapper there also carries a stray second InternalWriteTo that has to go, and some closing braces are misplaced. The system-info messages (GidInfo, LoginSessionInfo, the cluster info, ServerCaps and others) need their hooks and backing fields too. After that I should build the whole set and fix whatever the compiler still reports.

For tests, compiling is the first gate. Beyond that I want a round trip for a message with many fields, such as ConnectIpReq with parentGid, siblingGid, failover level, priority and both booleans set. A round trip for the DM request wrapper in each of its submessage variants should also come out equal. I also want to show that an unknown tag survives parse and re-serialize. Finally, a Clone should equal its source and hash the same, and an unset optional scalar should report no presence while a set one, even at its default value, does.